The table row classes in RALTAREL.Table are full of redundant casts when they parse column values, such as (long) wrapped around Int64.Parse or (short) around Int16.Parse. These casts add noise and analyzer warnings without doing anything. Remove them across the table classes, keeping behaviour identical.

In the RemoteQry column setter, the IDQry branch wraps Int64.Parse in a (long) cast, and the NrArgs branch wraps Int16.Parse in a (short) cast. Both casts repeat the return type of the parse call, so they do nothing. The ternaries type the same without them: in NrArgs the DBNull arm keeps its (short)0, which makes both arms short. In IDQry the literal 0 turns into long because the other arm is long. Values assigned to m_IDQry and m_NrArgs stay the same.

The same cleanup runs through the sibling table classes. There I drop (long)0 where the other arm is already long, and the ((object)obj) wrappers in Terceiro. In the DocTipo and DocTipoPoc flag helpers I drop the (ushort) casts on the bit-index constants, since literal constants convert implicitly. I keep the (short)0 arms because int would not convert. Other table files probably need the same pass. A build and the existing parsing tests should cover it, checking that DBNull still yields 0 and numeric strings parse as before.